When two threads read form definitions at the same moment, a form can come back with label text from the other form. For example, the Save event of "Order" may get "Wrong form" from "Other" instead of "Done: Order saved". This happens because the XPath for the form's Lables section is held in one shared static. Each thread should resolve labels only for the form it asked for. Separately, a table in the table-events section that has no name should be skipped, rather than reusing the previous table's name.

GetFormExtProperty builds the XPath for the form's Lables node and stores it in the static field expLables. Then GetAllLablesInfo reads that field back when it resolves Lable references. The field is shared by the whole process. So if another thread calls GetFormExtProperty for a different form between the write and the read, the labels are resolved against that other form. Making expLables [ThreadStatic] gives each thread its own copy. That is enough here, because the write and the read run on the same thread within a single call. Passing the path as a parameter would be cleaner, but GetAllLablesInfo probably has several callers, and that needs a look before I change signatures. I also update the comments so they say "one for each thread" and "most recently requested on this thread". A [ThreadStatic] field starts as null on a new thread. The comment already requires it to be set before any reader uses it, and that still has to hold.

In the table-events reader, columnName, eventName and name are declared once, outside the loop over tables. A table element with no name attribute keeps the previous table's name. I reset name to "" at the top of each iteration. Per the updated comment, a table without a name is then skipped. columnName and eventName keep their current behaviour, and the comment now says only those two carry over.

For the test, I give the "Other" form a Save event that references L1. Then one thread reads "Other" 300 times while the main thread reads "Order" 300 times. Each thread counts results that are not its own expected string, "Wrong form" and "Done: Order saved" respectively, and both counts must be zero.